Loading the rapid force game mode makes Unity complain because the blade-speed tier thresholds are rolled with Random.Range while the component is still being constructed. The thresholds should still be random per session within the same ranges, but be set up in a way Unity permits, so the scene loads cleanly. The other game modes have the same problem.

Right now GamePlay_RapidForce gives R_No1 through R_No4 their values in field initializers, calling Random.Range(2,4), (6,8), (10,13) and (15,17). Field initializers run inside the MonoBehaviour constructor, and Unity does not allow Random.Range there. It probably logs an error, and the values can't be trusted. The fix is to leave the fields uninitialised and roll them in Awake with the same arguments. Because the integer overload excludes the upper bound, the possible values stay 2–3, 6–7, 10–12 and 15–16. I could use Start instead, but Awake already sets CurrentGameMode and runs before anything that reads the tiers. I roll them before the singleton check, so a duplicate instance that destroys itself still rolls values. That is harmless.

The Wreckless, BeaKiller and Survival scripts have the same initializer pattern and need the same move with their own ranges unchanged. Whether rapid force re-rolls these on retry still needs a look. A test should load the scene, confirm no constructor error is logged, and check that each value after Awake falls inside its stated range.